When a user's form is synced and one of its answers carries an answer id, every stored photo for that question takes that id. This includes photos that belong to other forms which ask the same question. Another form's photos then point at the wrong answer. Only the photos of the form data item being synced should receive its answer id.

In the form service's sync loop, when a content item has an AnswerId above zero, the code fetches photo indexes from the photos service with the condition QuestionId == questionItem.QuestionId. It then stamps the answer id onto each photo that comes back. The question id alone does not identify a form, so photos stored under a different FormDataId get overwritten too. The filter needs the form data item as well, which means adding FormDataId == item.Id alongside the question id. I could match on the photo's own answer id or clear the others afterwards, but the photo records already carry FormDataId. Narrowing the query is the direct fix and leaves the rest of the loop alone. The null check on the result stays as it is.

The test should store one photo for the same question under each of two form data ids, then sync a form whose content answers that question with answer id 77. It should assert that the first form data's photo has 77 and the second still has 0. Cleanup has to remove the photos, the contents and the form rows, so that the fixed ids starting at 9903 do not leak into other tests.